When a fiscal correction fails, especially after the caller's cancellation token has fired, the transaction rollback can be skipped or throw. That leaves the database transaction open and hides the original exception. Rollback on failure should always run to completion, whatever the token's state, so that cleanup stays reliable.

In the catch block of the correction flow, I call tx.RollbackAsync(ct), then clear fau.ChangeTracker and rethrow. If the failure is itself a cancellation, ct is already signalled. The rollback can then throw OperationCanceledException before it does anything. The tracker never gets cleared, the transaction is left for disposal to sort out, and the caller sees the rollback's exception instead of the real one. Passing CancellationToken.None makes the cleanup unconditional. I prefer that to wrapping the rollback in its own try/catch, which would swallow errors. I also prefer it to linking a timeout token, which is more machinery than a rollback needs.

The same pattern appears in the activation, settings, installment, sales, shift, credit note, password recovery and spreadsheet import paths, so I'm changing them all consistently. Commit and SaveChanges keep using ct. A test should cancel the token partway through the correction. It should then assert that the original exception propagates, that nothing is persisted, and that the tracker is empty.